The I/O page that opens for a tag's module is only a raw command console prefilled with "#01". It does not show the module's channel values, and it cannot switch an output the way the pages for directly attached modules can. This page should show the module's inputs and outputs, read through the RFID reader, and let the user set one digital output on or off. The tests also need to prove this against a simulated reader on a COM port. The existing tag-search test only handles one request and one reply, so it cannot exercise a page that sends several commands.

The current tag-search test builds a socat pseudo-terminal pair and points ADAM_COM9 at one end. A background task on the other end reads bytes up to the first '\r', writes one fixed reply and returns the line it got. The test then opens the reader, runs an inventory, and checks that the line was ":INV". This works for one exchange only. After that reply the fake reader stops listening.

The I/O page I am testing is being rebuilt on ModuleFormBase. Its values come from commands sent through rfid_writeAsciiCommand. For a digital module it sends "$016" and then, to set an output, a command of the form "#011c00" or "#011c01". One test therefore needs at least two round trips, and each command needs its own reply. I will turn the fake reader into a loop that runs until ReadByte returns a negative value. It records every complete line and answers each one using a function the test supplies.

I will not copy the socat setup into a second test. I will move it into a helper that takes that answer function and an action to run against the opened RFIDReaderObj. The helper returns the recorded lines. It keeps the existing wait for both links, the open and close of the COM port, and the teardown in finally. The inventory test becomes a caller whose answer always returns the tag list. Its ":INV" check now reads the first recorded line instead of a task result. The background task is no longer awaited, because it only ends when the pty goes away. The list is shared between that task and the test thread, so writes take a lock. Each command waits for its reply, and a line is recorded before its reply is sent. So by the time the action returns, every line should already be in the list.

For the new test, the fake module answers lines ending in "$016" with "!085500" and anything else with ">". The command helper drops the leading '!', which leaves "085500". The first two hex digits are the outputs (0x08) and the next two are the inputs (0x55). On a 4150 the expected values come out inputs first, then outputs. The inputs alternate 1,0 for seven channels from bit 0 up. The outputs show only the fourth channel on, matching "DO 3 on". Writing channel 5 "on" should send "#011501" and return true.

ReadValues and WriteValue are protected overrides, so the test reaches them by reflection with NonPublic instance binding. That is simpler than exposing them just for tests. The page is disposed inside the action.

The most important assertion is the exact list of lines the reader received: "E2002:$016" and then "E2002:#011501". The "E2002:" prefix is probably added by the reader library from the tag's EPC, and I still need to check that in the library. The exact match also shows that building the page sends nothing to the module by itself. The page's 1000 ms refresh probably never fires here because no message loop runs, but I should confirm that before relying on it.